The layout code that sizes the level-select grid uses misleading variable names. The vertical gap is called `wMargin`, and the width-based candidate size is called `cellSize`, which is easy to confuse with `grid.cellSize`. Anyone reading it has to work out which value is which axis. The names should state what each value means, and the layout behaviour must not change.

The method reads the grid's RectTransform and works out a square cell size that fits five columns and three rows. It first uses 5% gaps on each axis to get a size from the width and a size from the height. It takes the smaller of the two, then recomputes both spacings from that final size. It finally sets padding.left, padding.top, cellSize and spacing on the grid. The arithmetic is correct, but the names work against it. `wMargin` holds the vertical spacing derived from rect.height, so the "w" suggests width when it means the opposite. `cellSize` holds only the width-based candidate, while its height counterpart is already called `sizeByHeight`.

I'll rename `wMargin` to `vMargin` so it pairs with `hMargin`. I'll rename `cellSize` to `sizeByWidth` so it mirrors `sizeByHeight`, and update the comment that mentions it. The calculations themselves stay the same. These are locals, so nothing outside the method needs to change. A test, or a quick visual check, should confirm that cellSize, spacing and padding come out identical for a few rect sizes, both wide and tall.